When every health bar is busy and a new target takes over the first bar, that bar disappears too early instead of showing for the full display time. A taken-over bar should stay up for the whole display time, then be returned to the pool once.

When no pooled bar is free, the fallback logs a warning, reactivates pool[0], points its EnergyBarFollowObject at the new target, sets the HP and records the target in currentDisplayTarget[0]. It also starts another ReturnToPool coroutine on slot 0. Bar 0 is busy, so its own coroutine is probably still running, and the existing comment says both coroutines count down the same timer slot. Two countdowns on one counter likely drain it about twice as fast. The older coroutine can also hand the bar back before the new target's display time is up. More takeovers would stack even more coroutines.

Rather than stopping the old coroutine and starting a fresh one, I will only write _displayTime back into displayTimeCounter[0]. The running coroutine then sees a full counter and keeps the bar up for the whole period. One thing I must check is that ReturnToPool really reads the counter on every step and does not copy it once at the start. The running coroutine also keeps the isEnemy value it was started with, which may not match the new target, and that still needs a look. A test should fill the pool, force a takeover of bar 0, and check that it stays visible for the full display time, hides once, and throws no exceptions.